The default-printer netlet does not notice when Windows refuses to switch the default printer. It treats a failed switch as a success. In Connect, it then records the old default to restore later, even though nothing changed. Both Connect and Disconnect should treat a refused switch as a failure.

Today both places call newPrinter.InvokeMethod("SetDefaultPrinter", ...) and ignore the result. WMI's SetDefaultPrinter does not throw when it fails. It returns a non-zero code. So in Connect, execution always falls through to `this._defaultToRestore = currentDefaultName`. The comment there says that line should run only after the switch succeeds. As a result, Disconnect may later "restore" a default that Connect never changed. In Disconnect, a failed restore goes unnoticed.

I'll convert the returned value with Convert.ToUInt32 and throw when it is non-zero. That way the existing catch (Exception) blocks around each call handle it exactly like any other failure, and _defaultToRestore stays unset. Checking the return value directly is better than adding a separate flag, because the surrounding try/catch already carries the failure logic.

A test should pin down that a non-zero return leaves _defaultToRestore unset. Exercising this probably needs a way to simulate the WMI call failing.